Several evil-level targets still misbehave. If the four bee lines are hit in order a second time while the mass snowman spawn from the first run is still going, the snowman line does not reliably get its own count and spawn interval back afterwards. Bats released from a window do not fall dead when hit the way tree bats do. Hands under the snow should come up at more than one spot. Spawned objects should get a proper identity rotation instead of an all-zero quaternion. The tests should cover each of these so they stay fixed.

The bee test sets up one BeeController with `massRespawnTime` of 3, a bee spawner and a single snowman line with `max` 1. It then hits bees whose body clip reads "fly_" plus the line number. Today it spawns only 8 bees and is written as a single test, so it cannot express a longer sequence. I want a second scenario with nine hits, so I'll move the setup and hit loop into a helper that takes the line order and returns the line. With twelve bees, three per line, there are enough live bees for "0,1,2,3" followed by "1,0,1,2,3". The existing out-of-order test then becomes a one-line call with the same assertions.

The new scenario pins down the mass spawn restore. After the first in-order run, the line's `max` goes to 30. The stray "1" restarts the count, and a second full run lands while the mass spawn is still active. The likely failure is that the controller takes the line's current values as the ones to restore, so it saves 30 and the mass-spawn interval as "original." The test checks that `max` is 30 right after, and that after `Engine.Run(3f)` it is back to 1 with `spawnInterval` at (5,5). Those are the values SnowmanLine sets. The controller code still needs a look to confirm where it stores the saved values. Whatever the fix is, the observable contract is this one.

For the bats, the window test currently only throws at `tree[0]` until it plays "fall" and expects a score of "18". WindowWicked instantiates its bats with `new Quaternion(0,0,0,0)`. That is not a valid rotation, and it probably corrupts the bat's transform so the hit or fall does not work properly. Switching to `Quaternion.identity` is the obvious fix. UfoFly has the same zero quaternion when it creates its snowman spawner. The test picks a bat other than the two tree bats, hits it once, and expects "fall" to be playing right away. Each kill is worth 8 points, so the score becomes "26". After 3 seconds both bats must be destroyed.

Since snowmen come from spawners that can end up with that kind of rotation, the snowman spawner setups in the fixtures should set `rotation` explicitly to identity. That applies here in SnowmanLine and also in the kind-target fixtures and Scenes. The helper then matches what a scene provides, and the tests don't depend on a default.

For the gramophone, the loop throws at whichever hand has its shoulder group active until a Gramophone exists, up to 60 tries. It never checks where the hands appear. I'll collect each hand's parent transform into a set and expect exactly two distinct places. That keeps the spawning from getting stuck at one spot without tying the test to any order.

Other test files change too. The UFO crash now starts its Y curve from local rather than world position, and the K9 test raises Plan1 by 0.5 to catch that. The zeppelin is now brought down by the mine rather than a snowball, so its assertions move into the mine test. Those are separate from this file. Here, every test should still end with `Engine.Errors` empty.